Several soft-key captions in the menu system are too long for the function-key buttons. Examples are "THRESHOLD", "TEST TONE", "VOX HOLD", "TX SOURCE", "TX DELAY", "2TONE F1", "SCAN STEP", "EXT CLOCK", "CLOCK SOURCE" and "REF OUTPUT". On the key faces they get truncated or wrap badly, so it is hard to tell what each key does. I want shorter labels that still read clearly and fit the buttons. Each key must keep the same command it sends today. The UI walk test that checks captions needs to match the new text.

The menu builder in frmMain fills two parallel arrays, names and codes, for each menu state. Each array has five slots, one per function key, and the fifth slot is always a navigation entry such as BACK, RX1, TX1, TX2, SYST1 or SYST2. The names array gives the caption painted on each key. The codes array gives the command the key sends, for example OAD, VTP, OVH, CTS, CTD, CT1, CT2, CSP, CCE, CCS and CCA. The trouble is in names only. Several entries are long multi-word strings, and they are longer than the soft keys can show comfortably.

The cause is just the caption text, so the fix is to shorten those strings in place. I will keep every codes entry and every slot position exactly as it is, so no key's behaviour changes. I considered shrinking the button font or auto-fitting the text. That would affect every key and probably make the captions hard to read on the panel. Using consistent abbreviations is less intrusive.

When I shorten a caption, I drop a prefix that the parent menu already makes clear:
- "TX SOURCE" becomes "SOURCE" inside the audio submenu.
- "VOX HOLD" becomes "HOLD" inside the VOX submenu.
- "SCAN STEP" becomes "STEP" inside the scan submenu.
- "TEST TONE" becomes "TEST" on the RX2 page, though here the trailing word is dropped rather than a prefix.

In other cases I use common abbreviations:
- "THRSLD"
- "TX DEL"
- "EXT CLK", "CLK SRC" and "REF OUT"
- "TONE F1" and "TONE F2"

I need to watch for collisions. "TEST" already appears as a caption in MENU_CONFIG_SYST1, so a "TEST" caption on the RX2 page might look ambiguous. It is still acceptable because the two sit on different pages and send different codes.

Shorter captions also matter for anything that finds keys or states by their caption text. The MainWindowTests walk checks that, after each key press, the expected menu id, the first caption and the first code appear. One step there enters the reference-clock submenu and expects "EXT CLOCK" with "CCE", so that expectation must become "EXT CLK". Other steps in the walk check "2TONE" and "SCAN", which are first-slot captions I am not renaming, so they stay valid. I should also search the project for any other place that compares against the old caption strings. The first-slot caption is probably what the walk reads, so any renamed first-slot caption would break it.

The test should pin down that each menu still shows the expected caption in the first slot alongside the same code, "EXT CLK" with "CCE" in particular. That shows the rename left the mapping from captions to commands intact. It would also be worth asserting, for every menu state, that names and codes both still have five entries, so a shortened label never shifts a slot.